The tag-rename test is flaky. It asserts the stored tag name right after the client receives the rename callback, but the service sends that callback before it saves the name. The assertion sometimes reads the old name. The test should tolerate this ordering and still confirm the new name is stored.

The test calls ChangeTag with a Rename whose ChangeName is "Vacation". It waits for SendTagChangeToClient with the matching Guid and then immediately asserts that RetriveAllNormalTags holds "Vacation" for tagId. The service notifies the client before it writes the new name, so the callback is not a reliable signal that the store is done. The assertion races the save. I can't make the service store first from inside the test, and the test should reflect the order the service actually uses. So I keep the wait on the callback and its check of the Rename state. Then I poll the stored name with the fixture's existing ServiceFixture.WaitUntil and a failure message saying the new name was not stored. I add a comment so the wait doesn't look redundant.

There is an edge case. The next step renames the same tag to "Family" to provoke a clash. If the first rename were still unsaved, that step would run against stale state. Polling until "Vacation" is stored closes that gap too. The test still fails if the name is never saved, but it fails through WaitUntil's deadline, not by chance.